The device utilities code that reads the IMEI and IMSI pins its receive buffers and copies native data through the interop helpers under Microsoft.Phone.InteropServices. These helpers are specific to the phone platform. This ties the core library to that assembly and mixes helper sources, since the handle-type enum already comes from the standard namespace. I want the buffer pinning and copying to use the framework's standard interop facilities, so the library builds without the phone-specific dependency. The IMEI and IMSI results must stay exactly as they are today.

Both readers follow the same pattern. When initialisation succeeded, they allocate a byte array of MaxBufSize and pin it with GCHandle.Alloc(data, GCHandleType.Pinned). They pass AddrOfPinnedObject to the native call and then use Marshal.Copy to copy the reported bytes into a second array. For the IMEI the copy covers bufSize bytes, which are decoded as UTF-16. For the IMSI it covers bufSize - 1 bytes, decoded as UTF-8. Today the handle and Marshal are fully qualified to Microsoft.Phone.InteropServices, yet GCHandleType is written unqualified. It probably already resolves through a using of System.Runtime.InteropServices, so each call site mixes two sources.

The fix I want is to drop the qualification on GCHandle and Marshal so they bind to the same standard namespace the enum already uses. The alternative is a local alias or a wrapper that keeps the phone name. That would keep the dependency alive under another name, and the standard types offer the same members used here: Alloc, AddrOfPinnedObject, and Copy with an IntPtr source and a byte-array destination. A plain rename is the smallest change that removes the coupling.

Other places have to agree. Each method releases its handle later, probably in a finally block that checks IsAllocated and calls Free. I need to confirm that code now operates on the standard GCHandle and not on a leftover phone-specific declaration. Any using directive or project reference for Microsoft.Phone.InteropServices needs a look too. If it stays, the unqualified names could become ambiguous, and the build only stops depending on the assembly once the reference itself is gone.

Behaviour must not move. Tests should pin down that a 30-byte IMEI buffer still decodes to a 15-character string. They should also check that the IMSI path still drops the final reported byte before UTF-8 decoding, and that a reported size of zero still yields null. When initialisation has failed, both methods should return null without allocating a handle, and the default-constructed handle should not trip the cleanup path.